The base directory contract makes every storage implementation provide file listing, last-modified time and file length, even though only the file-system folder directory really needs them. Narrow the shared contract, while the folder-backed directory keeps offering these operations unchanged to callers.

Today the folder-backed class overrides List, FileModified and FileLength from its base. List reads the folder with Directory.GetFiles and then loops over the entries. FileModified converts File.GetLastWriteTimeUtc to a file-time value. FileLength returns 0 for a missing file. Once the base class stops declaring these members, the override keyword no longer compiles, so they become ordinary public methods with the same bodies. I could instead keep them on the base as virtual methods that throw NotSupportedException. I reject that because it turns a compile-time gap into a runtime failure for other implementations.

The behaviour must not shift. A missing file still reports length 0, and the modification time still comes from the UTC write time. Any caller that reaches these methods through the base type now has to hold the concrete folder type or cast to it. Those call sites still need a look in the other files being changed. A test should call the methods on the concrete type and check that a missing file has length 0 and that List reflects the folder's files.